The add-animal step no longer lines up with the shared herd model's reproduction codes. When a calf or heifer is added it should be marked "do not breed", and a bull should be marked as a bull calf, overriding any code entered earlier in the form. The current values need to match the model's vocabulary so the project builds and new animals carry the right code.

Right now the add-animal view model overrides the reproduction code after the form is read. For calf and heifer it sets ReproductionCode.Unsuitable, and for bull it sets ReproductionCode.BullTeaser. The herd model's ReproductionCode enum now speaks in terms of DoNotBreed and BullCalf, so those two assignments have to move to the new members. Beyond compiling, the meaning matters too. A newly added young bull is a bull calf, not a teaser, and young females are simply not to be bred yet. With both Dranovex.Models.Herd and Dranovex.Mobile.Data.Entities imported, the bare name ReproductionCode is probably ambiguous. Rather than fully qualifying each use, I add a using alias that pins it to the herd model. The Settings.Interfaces import looks unused, so I drop it.

The branch order stays the same. Calf or heifer is checked first and bull second, and any other type keeps whatever code was entered. A test should pin that mapping: calf → DoNotBreed, heifer → DoNotBreed, bull → BullCalf, and an adult cow keeps the code chosen earlier in the form. Other view models touching renamed model members, such as item value types, item numbers and worklist types, need the same treatment.